Two bugs around game over. When the player uses a save while the slingshot is still rewinding after a throw, the bird is not put back on the slingshot properly. After the game is lost, the player can still aim and throw, and those throws can still change the score and highscore. Saving should always give back a bird on the slingshot, and a lost game should take no more input.

When the save button is used in gameOver, it clears bird.gameOver and scoreReported, takes one save off, and forces slingshot.state to SlingshotState.idle. If the slingshot is mid-rewind (state 4 in the test), forcing idle probably skips the reload, so the bird never goes back onto the sling. Calling slingshot.LoadCharacter() runs the real reload path instead of setting the state field. Separately, the slingshot's mouse-down handler checks only the pause position and arrowPressed, and the aim button's OnGUI branch checks only the aims count, aimNeeded, state and the pause position. Neither looks at bird.gameOver, so a lost game still accepts throws and still offers aim. I'll add !bird.gameOver to both guards.

The test extends the existing game-over flow. First it throws, waits until state is 4, saves, lands, and expects the score to reach 2. Then it loses with no saves left and checks there is no aimButton. A further Land must leave both score and highscore at 2.